When a package preset is applied in the rating screen, the dimensions, weight and declared value update on screen. The weight unit and currency selectors keep showing their old values until something else refreshes them. They should update right away, matching the preset.

The preset setter checks that the value is non-null and that its Length, Width and Height are all >= 0. It then writes straight into backing fields such as _Dimensions rather than through the properties, so no change notifications fire on their own. To make up for that, it raises OnPropertyChanged by hand for "Dimensions", "Weight" and "DeclaredValueAmount". The existing comment even admits that SelectedWeightType and SelectedCurrency are left out of that list. Those backing values probably change too, but bindings never hear about it, so the unit and currency controls stay stale.

The smallest fix that matches how the setter already works is to raise "SelectedWeightType" and "SelectedCurrency" next to the other hand-raised notifications. Routing every assignment through the property setters would also work, but it would fire side effects and notifications field by field partway through applying the preset. I will also trim the comment so it no longer describes the gap. A test should apply a preset and assert that PropertyChanged fires for both names.